The coordinate-system dialog gives wrong results in three ways. The zone drop-down opens with "North" and "South" listed as if they were zones. The WGS84 choice produces a PROJ string with no +proj entry. The .prj option only works after the user clicks Browse, so a file path typed by hand is ignored. Each choice should give a correct, usable projection, whether the path is typed or browsed.

Right now the designer fills uxNumber with "North" and "South" before the constructor adds the zone numbers. The default has to be index 13 to land on zone "12", and picking the first entry gives "North" as a zone. I'm dropping those designer items so that index 0 is zone 1, and the default becomes index 11. The WGS84 branch sets "+ellps=WGS84 +datum=WGS84 +units=m +no_defs " with no projection, so it is not a valid geographic definition. It should be "+proj=longlat" on WGS84, with no units. For the file option, uxAccept_Click relies on whatever uxBrowse2_Click last stored in Projection. A typed path either closes with a stale value or with nothing. I'll read the file's first line in the accept handler itself. I'll use FirstOrDefault in both places, so an empty file yields null rather than throwing.

The tests should cover several things. Selecting index 0 should give the UTM string for zone 1. WGS84 should give the longlat string. A browsed .prj and a typed path should both return the first line only.